Creating a new FaktorZasticenostiOdVjetra can leave the shared collection holding two copies of the same row: the freshly inserted one loaded from the table, plus the new object itself. Loading an existing one by Id also leaves its data reader open. Each new row should appear in the collection exactly once, and no reader should be left open.

The constructor with no arguments sets up its fields, inserts the row, and reads the last inserted id. Only after that does it touch FaktorZasticenostiOdVjetraCollection.Instance. If that is the first access, Instance probably loads the whole table, which by then already includes the new row, and then the object is added as well. The result is a duplicate. I can't move the Instance access between the insert and GetLastInsertedId, because the id has to be read straight after the insert. So I fetch Instance into a local before building the insert SQL. The table is then loaded without the new row, and adding this object gives the collection its only copy. If the collection was already loaded, nothing changes.

The by-Id constructor calls GetDataReader and never closes dr. I wrap the Read/FillObject in try/finally so it closes even if FillObject throws. A test should construct a new object on a fresh, unloaded collection and check the new id appears once. It should also check that a load by a missing Id still closes the reader.